The viewpoint tour in the room editor cannot be paused and resumed: Play never treats the tour as paused, so it restarts it instead of continuing. Also, after the controller is torn down, the animator's before-reaching event still calls into it. Both should behave properly.

Play already checks isPaused and hands off to Pause() to resume instead of reloading the viewpoints and starting over. But isPaused is declared readonly, so no method can change it after construction. The flag therefore always stays false, and the resume path is dead. Making the field writable lets the pause logic, probably in Pause(), record and clear the state. I still need to check that Pause sets it when pausing, clears it when resuming, and that stopping or ending the animation also clears it, so a later Play does not resume a finished tour.

The teardown removes viewpointsAnimator_ViewpointReached from BeforeReachingVP. The constructor subscribes viewpointsAnimator_BeforeReachingVP, so that removal matches nothing and the real handler stays attached. It keeps firing on a disposed controller and keeps the controller reachable from the animator. The fix is to detach the same handler that was attached.

A test should check three things. First, play, pause, then play again continues from the current viewpoint without reloading. Second, a paused-then-stopped tour restarts cleanly. Third, after teardown, raising BeforeReachingVP no longer reaches the controller.